The offline X80 drive's dynamic-parameter handling is very hard to follow. The source-parameter class, its kind and dependency enums, its address and dependency fields, and the many small helpers this method calls (reading a parameter's group, index, value or defaults, stepping and disposing enumerators, clearing lists) all carry meaningless names. Anyone changing how parameter sets are swapped in for an option-module source has to reverse-engineer each call first. These should carry descriptive names throughout the drive's partial class, and behaviour must stay exactly the same.

The method wIW93jRMDb takes a source parameter and an optional user parameter set. It reads the source's group and index to find the group and the parameter inside it, using a different predicate when the source type is 4. It reads the value and writes it into uniqueInstanceNumber before any later step. For a type-4 source whose pre-dependency has type 1, it parses the dependency text as a group index. When that resolves, the preferred parameter's value replaces the value used to choose the parameter set. It then collects indexes to exclude, while letting the source parameter, and entries whose masked index equals the source index, escape for a type-4 source with a type-1 dependency. It builds updateGrp, handles the macro group, and finally clears the group's list and refills it from updateGrp.

None of that can be read from the names in the code. The address field is BtQ4aWRtIkF, the dependency field is FgW4a4pknM2 and its text is MbR4yUZ2EDO. The kind enums are M2EFn4mY3Qt6JcPBlW and rDG1gQSugWVhdkWaoW. Many accesses go through helpers such as YUm65uUcAUfPt6FneWKJ, LE9nUfUc1gmbIaMUeK8n and A3MSIlUcBa5wTl7kaiir, whose roles only become clear from how they are used. I want descriptive names: DynamicSourceParameter with Address, Type and PreDependency; SourceParameterKind and DependencyKind; SourceParameterDependency with Text. The helpers become ParameterOf, IndexOfParameter, GroupOfParameter, ValueOfViewModel, ConvertToDouble, MoveNextOf, DisposeOf, SetIsDummyOf, SetParameterValueOf, CopyOfValue, DefaultValueOf, AddParameterToSet, ClearViewModelList, ClearGroupParameterList and similar.

This is a pure rename. The code suggests tempting cleanups, and I am not doing them here. The casts (SourceParameterKind)4 and (DependencyKind)1 could become named members, since the enum documents Fourth as the option-module source. The hand-written enumerator loops could become foreach. I keep the literal casts and the explicit try/finally disposal so that no comparison, iteration order or disposal point moves. That includes the masking with 4294901760L, which widens the int index before comparing. The state classes hg and hh, with their delegate members amb, amc, aly, alz and amf, and the method name itself, also stay as they are for now. Renaming them belongs in a separate step once the predicates are understood.

The class is partial, so the types, fields and helpers are shared with other files, and the renames have to land everywhere in one go. The enum and struct declarations and the event backing delegates move to readable names. ReadParameterFromLanguageFile takes the renamed source type and compares op.Address and SourceParameterKind.First/Second/Third. GetParameterValue walks _hwOptionsX80SignalIndexes by the new type and uses GroupOfParameter, IndexOfParameter and ParameterSetOfSource. The value-scaling code uses PowerOf and RoundOf. Further files change too, and I still need to sweep for any remaining references, including reflection or string-based lookups, which a compiler would not catch.

For edge cases, I have to make sure no new helper name collides with an existing member or shifts overload resolution. For example, ConvertToDouble or DisposeOf could pick a different overload than the old wrapper did. Each renamed helper must keep its exact signature and body. The explanatory comments refer to fixed line numbers, and those may drift. They are worth rechecking, though not rewriting, as part of this change.

Tests should pin down behaviour rather than names. uniqueInstanceNumber must be updated even when the method later returns false. For a type-4 source with a type-1 dependency, a resolvable preferred name must switch the chosen parameter set without altering uniqueInstanceNumber. The source parameter must not appear twice in the resulting group list. Masked-index entries must be kept. Without a parameter set, a type-4 source must reset the group's parameters to their defaults. Running these before and after the rename confirms that nothing moved.